The offset-split logic for sheathing parts uses names that hide what they hold. The part's profile bounds are called `bb`. The two computed cut locations are called `topPart` and `bottomPart`, yet they are points on the cut lines, not parts. This makes the code hard to read alongside `GetMainPartAfterSplitOff` and the part lists around it, where "part" really means a Revit part. I want these local values renamed to say what they are, so readers can follow the top and bottom split math. Behaviour must stay exactly the same.

Today, for each non-null part, the code builds the four bounding planes of the part's profile. It gets the profile from `PartAnalyzer.GetPartProfile` and its end points from `CurveUtils.GetEndPoints`, and projects them along `_fv.BottomToTop` and `_fv.LeftToRight`. It stores the result in `bb`. It then takes the top bound origin `bb.Height.Plane2.Origin` and moves it down by `thicknessTopoffset`. It also takes the bottom bound origin `bb.Height.Plane1.Origin` and moves it up by `thicknessbottomoffset`. These two points are called `topPart` and `bottomPart`. Each point is used twice: once to build a splitting line across the width through `bb.Width.GetLineBetweenBounds`, and once as the origin of a plane passed to `GetMainPartAfterSplitOff`, which picks the pieces to cut off.

The trouble is only in the names. `topPart` and `bottomPart` sit right next to `PartUtilities.GetAllParts(part)` and `effectedParts`, so a reader easily takes them for Part elements or subsets of them, when they are really XYZ points marking where each cut lies. `bb` suggests an axis-aligned bounding box, but it is a set of bounding planes along the frame's own directions. The comments above the block already talk about "profile bounds", so the code and its comments disagree.

I plan to rename `bb` to `profileBounds`, and `topPart`/`bottomPart` to `topCutPoint`/`bottomCutPoint`. I'll update the comment that mentions `bb` by name so it matches. I'm leaving `topc`, `bottomc`, `thicknessTopoffset` and `thicknessbottomoffset` alone for now. They are less misleading, and renaming them would widen the scope without making the cut-point confusion any clearer. I am also not pulling the point-plus-plane construction into a helper: there are only two uses, and a plain rename keeps the change easy to review. All of these are locals, so nothing outside this method refers to them. No other file needs to change, but I'll check that nothing later in the method still uses the old names.

Since this is a pure rename, the tests should confirm behaviour is unchanged. Take a part whose profile top is at 10 and use a top offset of 0.5. The top splitting line should still lie at 9.5 along `BottomToTop`, and the bottom line should sit the bottom offset above the bottom bound. The two planes should still face outward, one along `BottomToTop` and one against it, so the same pieces are cut off and excluded unless `DoNotExcludeSplitOffParts` is set.